On the Rx entry screen, the Drug, Prescriber, Patient and Sig buttons in the add area do nothing when clicked. A technician who types a drug that isn't on file, or needs a new prescriber or patient, has to leave the prescription and find the right screen another way. Each button should open its screen inside the main window in add mode, and the Drug screen should start with the name already typed on the Rx. Drug pricing on the same screen (cash tier versus AWP per unit) also needs test coverage so it stays correct.

In the designer, btnAddPatient, btnAddDrug, btnAddPres and btnAddSig have a name, size and text, but no Click handler. That is the whole reason they are dead: they draw on the form and clicking them does nothing. The fix is to subscribe each one to its handler (btnAddPatient_Click, btnAddDrug_Click, btnAddPres_Click, btnAddSig_Click) where the other designer settings are made. I still need to check whether those methods already exist in the code-behind. If they don't, I write them. The drug handler copies the text in txtDrug into GlobalVariables.Drug_Name, then opens GARLADOR.Drug as an MDI child with FromRx set to "Add". The prescriber handler opens AddNewPrescriber with FromRx "Add". The patient handler opens Patient. I'm keeping the existing FromRx convention so those screens already know they were opened from Rx entry.

The new test opens MainWindow, calls Addmode, types "NEWDRUG" and clicks the Drug, Prescriber and Patient buttons through the Popups helper, which probably dismisses message boxes. After each click it checks that exactly one of that form is among MdiChildren, and checks FromRx and Drug_Name. Sig is wired the same way but this test does not cover it.

I'm also adding a test for GetDrugPrice, a non-public instance method found on ProcessRx and invoked on the opened window. The test sets Drug_AWP to 120 and RetailCashPrice60 to 30, and sets the package size to 60 through lblSize's "PKG SIZE : 60" text. For the insured case at 30 units it expects txtCost 60.00 and txtTotal 62.00, the extra 2.00 being the plan's brand fee. For the cash case (plan index 0) at 75 units it expects the 60-unit tier price scaled per unit, 37.50, with no fee, so cost and total match. That covers the package-size parsing, the per-unit AWP math, choosing a cash tier for a quantity above 60, and leaving the fee out for cash.